The routine that clears the WinINet cache is unreliable. When the machine has no cache groups, it either leaves the group step early and never clears the ordinary cache entries, or it runs the group loop on a null handle. A group deletion that fails with an unexpected error can make it loop forever. The enumeration handles are never released. In a 64-bit process the entry URL is read at the wrong offset. I want the cleanup to finish in every case, clear entries whether or not groups exist, release its handles, and work in both 32-bit and 64-bit processes.

The method first walks the cache groups. It calls FindFirstUrlCacheGroup and returns early when the handle is non-null and the last error is 259, ERROR_NO_MORE_ITEMS. That condition is backwards. A valid handle together with a stale 259 ends the whole method, so the cache entries below are never cleared. A null handle, meaning no groups, does not stop the code. It goes into while(true) and calls DeleteUrlCacheGroup with whatever GroupID was passed in, then FindNextUrlCacheGroup on a null handle.

The loop body has its own problem. It only moves to the next group when the delete fails with error 2. If DeleteUrlCacheGroup fails with any other code, rtn stays false and the group is not advanced. The break test only accepts 259 or 2, so the loop repeats the same failing delete forever. A successful delete is fine: rtn is true, the loop retries the same GroupID, that retry fails, and then the loop advances.

My plan is to make the loop condition hGroup != IntPtr.Zero and drop the early return. With no groups the method skips straight to entry clearing, which is what a caller asking to clear the cache expects. Inside the loop, any delete failure advances to the next group, not just error 2. The break condition on 259 or 2 from the advance stays as it is. I considered keeping the early return with a corrected condition, but a missing group is no reason to skip the entries.

Neither enumeration handle is ever closed. I'll declare FindCloseUrlCache from wininet and call it on the group handle after its loop, guarded by the null check. I'll call it on the entry handle just before FreeHGlobal. The entry path already returns early when FindFirstUrlCacheEntry yields null with 259, and there is nothing to close there. The middle of the entry section may have other return paths, such as buffer-size handling, that still need a look so they don't leak the handle.

The entry loop marshals the whole buffer with PtrToStructure into INTERNET_CACHE_ENTRY_INFOA. That struct is laid out explicitly with 4-byte pointer offsets and a fixed 80-byte size, so it only matches a 32-bit process. Only lpszSourceUrlName is actually used. I'll read it directly with Marshal.ReadIntPtr at offset IntPtr.Size. The field follows the 4-byte dwStructSize at pointer alignment, so it sits at 4 in 32-bit and 8 in 64-bit. That avoids maintaining two struct layouts. The pointer still points into the unmanaged buffer, so the buffer must stay allocated until DeleteUrlCacheEntry runs. I'll keep the struct but update its summary to say the offsets hold only in a 32-bit process. Other callers of that struct, if any, probably still need checking.

Tests should cover several cases. First, with no cache groups the method still deletes cache entries and returns. Second, a group whose deletion fails with an error other than 2 does not hang the method. Third, running as a 64-bit process actually removes entries instead of passing a wrong pointer. Fourth, repeated calls do not accumulate open enumeration handles.